The internationalization tests are meant to exercise the admin actions for locales, languages, currencies and translations. They do this the way an administrator would. Today they call every action through the fixture's generic action runner, which does not state under which user the call runs. They also pass record data through a small helper that builds a name-keyed dictionary, so that field names keep their case. The tests should state plainly that they act as the root user and should pass record data as ordinary objects, as the other suites do. Each test should then read as what it checks.

The test class now sends every call through host.RunAction, with Prefix put in front of the action name. This covers the inserts, the updates, GET_TRANSLATIONS, GET_USER_LOCALE, GET_DATA and the deletes. Succeeds and the refusal test do the same. Record data for INSERT_LOCALE, INSERT_LANGUAGE, INSERT_CURRENCY and the UPDATE_* actions goes through a private Fields helper. That helper turns name/value tuples into a Dictionary<string, object>. Its comment says record fields reach the database by name and must keep their case, because the request body is camel-cased.

The other suites I am touching set the pattern I want. The security provider and email tests call host.RunAsRoot for every provider action. The core jobs tests keep host.RunAction only where nobody is signed in yet: the pre-initialize check, IS_INITIALIZED and the second CONFIGURE_COMPONENTS. For OBROVIK_CORE_GET_HOME they switch to RunAsRoot. So RunAction appears to be the unauthenticated path, and RunAsRoot runs a call with a root session. I still need to check the fixture to be sure of that. The internationalization actions are administrative, so this class belongs on RunAsRoot. That means every call site, including the one inside Succeeds and the two calls in Blank_labels_and_unknown_locales_without_a_default_are_refused. I will keep the expected codes LABEL_CANNOT_BE_NULL_EMPTY and USER_LOCALE_NOT_LOADED the same. Those refusals should come from validation, not from a missing session, so they must still show up once the call runs as root.

The Fields helper exists only to get around camel-casing. The email tests already send a nested anonymous object, EmailRequest with Receivers, Subject and Body, through RunAsRoot. That suggests the root path does not lower-case property names before the backend reads them. I will confirm this in the fixture's serializer options before I rely on it. If it holds, anonymous objects like new { Locale = locale, Name = "Test" } and new { DefaultLocale = localeId } reach the database with PascalCase keys. The helper and its comment can then go. I could keep Fields as a safety measure, but it would hide a casing rule that no longer applies. It would also make this class the only one built differently from the rest of the suite.

The nested Locales dictionary in ADD_UPDATE_TRANSLATION stays as it is. It is keyed by Guid because the backend looks locales up by id, not to keep case, and its inner anonymous object carries Translation and TranslationId. The GET_TRANSLATIONS lookup reads Data, then Locale, then the locale id as a string. That shape does not change. The Inserted helper keeps its signature and still passes the data object through. Only what callers pass to it changes.

There are edge cases the tests have to keep covering. The upper-cased locale must still resolve, since the match ignores case. A locale with suffix "-ZZ" that is not stored must fall back to the language's DefaultLocale once UPDATE_LANGUAGE has set it. After the deletes, GET_DATA must no longer list the locale. If the currency update now arrives with the wrong field case, the renamed currency check is the one that catches it, because "Renamed money" would not appear under CURRENCIES.

For verification I want the full lifecycle test to pass as root, with PascalCase anonymous payloads and no dictionary workaround. I also want the refusal test to return its two validation error codes rather than an authorization failure. I will run this class together with the new security provider, email and core jobs suites against the shared host collection. That shows RunAsRoot behaves the same everywhere and that sharing one fixture does not leak state between them.